When several synchronization operations run at the same time, they can be handed the same SingleTransactionID. That mixes up what should be separate transactions in the OBROTRASincroniza table. Every call within the running process must get a distinct, increasing transaction ID, even under concurrent use.

Right now NextTransactionID(Database) just runs a scalar query, taking IsNull(max(SingleTransactionID),0)+1 from OBROTRASincroniza, and returns the result. Two callers that run close together both read the same max before either one inserts rows. So both get the same number. The same thing happens to a single caller that asks twice before writing anything. The parameterless overload delegates to this method, so it has the same problem.

I'll guard the work with a static lock object and keep a static record of the last ID handed out. Under the lock I still run the query, because the database stays the source of truth across restarts and for rows other code may write. If the result is not above the last value, I use last+1 instead. This only protects callers inside one process. Other processes writing the same table can still collide, and a sequence or identity column would be the fuller fix, but that needs a schema change. A test should call the method twice with no inserts in between and expect distinct, increasing values. It should also check that concurrent calls never return duplicates.